Several bill-tracking jobs on the master are not doing what the tills ask. When a till removes or finalizes a bill and sends an EFT reference with the total, no completed-EFT record is written for it. ResetTrackLocksForTrack does not honour its till argument or its flag for clearing the clerk lock on the bill. Bills opened as suspended sales are not flagged as suspended on the master. The master should record the EFT reference with its final value and reset the track exactly as asked. The bill-list tests should cover each of these.

Today the RemoveTrackJob handler on the master only removes the bill and, when the log-off flag is set, releases the till's clerk. The parameter string already carries the total and the EFT reference after the GUID, but nothing records them. The existing bill-list test always passes an empty EFT reference to RemoveTrackFromMaster and SubTrackFinalized, so it never notices. ResetTrackLocksForTrack hands only the GUID to ReleaseTrackLock and replies "1". It probably ignores which till holds the bill and whether the caller asked for the clerk lock to go. The current test resets a bill held by the same till that sends the job, so it cannot tell the difference.

On the server side, RemoveTrackJob needs to call HandleEFTRefComplete with the reference and the total once RemoveTrack succeeds. The GUID sits at index 0 for SubTrackFinalized and at index 1 otherwise, so the total and the reference follow at fixed offsets from it. I guard on the parameter count so that shorter messages still work. ResetTrackLocksForTrack gets its own job handler. It clears OnEcr only on rows whose TrackFileName is the GUID and whose OnEcr is the named till, and it clears LockedToClerk when the fourth parameter is true. New tracks also take the track name and the suspended flag from the request so that the master row matches.

In the tests, the EFT check already exists inline in the web-order status test: open EFTTransactionsComplete by EFTRef and read FinalValue. I am about to need it three times, so I lift it into a small private helper, EFTFinalValue, and make the web-order test use it too. I could instead assert on the Status event text, the way the web-order test checks "Out HandleEFTRefComplete". Reading the table checks what actually persists, so I prefer that.

For removal, I pass "EFT5" with 10D to RemoveTrackFromMaster and "EFT7" with 5D to SubTrackFinalized, then assert each final value. This pins down both GUID offsets. If the total and the reference were misread for either form, the wrong value or no row would show up.

The lock-reset test needs a setup where holding the bill and locking it to a clerk are separate facts. Bill 5 is open on till 2 and bill 6 on till 3. Till 3 locks bill 5 to clerk 9 and sets its own clerk status to 7. It then asks to reset bill 5 for till 2 with the flag true. I read the row back and assert that OnEcr and LockedToClerk on bill 5 are both 0. Bill 6 must stay on till 3, and till 3's clerk status must still be 7, so that a per-track reset is not mistaken for a clerk release. I also expect the track update for bill 5 from till 3 with code 108. After that I clear the clerk status and run ResetAllTrackLocks. The later assertions move to bill 6 because bill 5 is already free. The later EditTrackMasterField section reuses objRow, which is now declared earlier, so that declaration becomes an assignment.

The suspended case is a one-line assertion. The clerk-track bill opened with the suspended argument must show SuspendedSale on the master row. The helper-file changes, such as creating the Temp folder in the client and GetMasterTrackFile starting from failure, are covered elsewhere and do not affect these assertions.